Our RGB-to-XYZ conversion, which follows the comment "Observer = 2, Illuminant = D65", does not decode sRGB correctly. Above the threshold it raises values to the power 2.2, but the sRGB standard uses 2.4 in that piecewise formula. As a result, XYZ values, and any color distances computed from them, are slightly off. The conversion should match the standard sRGB transfer function.

The conversion linearizes each channel (rdif, gdif, bdif) with the piecewise sRGB curve. At or below 0.04045 it divides by 12.92. Above that it computes ((c + 0.055) / 1.055) raised to 2.2. The offset, the divisor and the threshold belong to the sRGB formula, which pairs them with an exponent of 2.4. The 2.2 is probably a mix-up with the approximate overall gamma. Mixing the two makes the curve wrong at the join and lightens midtones incorrectly. I am changing the exponent to 2.4 in all three channels and leaving the linear branch and the threshold as they are. Using a plain 2.2 power with no piecewise formula would be a different, non-standard model.

The results will now differ from before, so I need to check whether other code or stored data depends on the old numbers. A test should check known values. For example, sRGB (0.5, 0.5, 0.5) should give a linear value of about 0.214. Pure white should map to the D65 white point. The two branches should meet continuously at 0.04045.